When the PCAN connection is closed and reopened quickly, the read loop from the earlier session can keep running next to the new one. Messages may then be read twice or by overlapping handlers, and the old loop can clear the reading state that belongs to the new session. After a reopen there should be exactly one read loop, the same as with the other adapters.

The read loop runs on a pool thread and polls without delay. It stops only when `IsCanConnect` is false, `shouldStopReading` is set, or an exception ends it. A close followed by a fast open sets `isConnected` back to true, and starting to read resets `shouldStopReading` to false. So an old loop that has not yet checked its condition sees nothing wrong and keeps reading beside the new one. Its `finally` also sets `isReading = false`, which probably lets yet another start slip past the running-loop check. In addition, close never clears `isReading`, so the flag can stay stale across a close.

I will give each loop a number taken from a `readLoopId` counter that goes up on every start. A loop runs only while its number is the current one, and only the current loop clears `isReading` when it ends. I prefer this to a shared stop flag, because `shouldStopReading` is reset by the very start that has to stop the old loop. Close will also clear `isReading`, and the awaited close task gets `ConfigureAwait(false)`. The GCAN and TCAN drivers need the same guard. A test should open, close and reopen right away, then check that handler calls never overlap.